The player that stands up the ARES app without its original scenes does not get the space's object tree working. The hierarchy tree profile registers only the selected and preview-selected element properties, so the app fails when it reads any other property from tree elements. Selection raycasts against plain Unity colliders, not the dynamic raycast system's meshes that the selection panel expects. The app world prefab carries the space's roots (models, measurements, annotations, hand captures), although the space prefab is meant to hold them. Selection, hierarchy and import should work as they do in the real app.

Today the configuration builder creates a HierarchyTreeProfile whose Properties hold only ElementSelectedProperty and ElementPreviewSelectedProperty. The tree's elements only carry the properties the profile lists. Any ARES system that asks an element for its active, lock, pin, x-ray, explosion info, mesh renderers, shader or dirty state will probably find nothing. It is likely to throw or silently do nothing. So the profile has to list every element property the app reads. That means the selection and active variants (own and ancestor), the manipulation flags (A-to-B mode, flexible, lock, mesh collision, pin, tracking, x-ray), the scene-management changed and dirty properties, the explosion info, the mesh renderers and the visualization shader property.

Writing eighteen SystemType constructors by hand is noisy. Instead I list the types once and map them to SystemType with Linq. I call Enumerable explicitly rather than adding a using for System.Linq to this file. A using for the HierarchyService definitions namespace shortens the core property names. The ARES-specific ones keep their full names because they live in several different namespaces. A short comment says that the list is meant to be exhaustive, so whoever adds a property later knows to add it here.

Selection currently uses UnityRaycast. But the ARES selection panel looks for SRCMesh components, which only exist on meshes that the dynamic raycast system manages. So the selection service's _rayCast should be DRCSRaycast, resolved by name through ScriptType as the other ARES-only types here are. That system reads its tags from a "DRCSTagsTXT" resource, one tag per line. The start-up code has to register that resource with a single default tag, or the raycast system probably fails when it initialises.

The app world prefab today creates the children "Space Objects", "Measurements", "Annotations", "Hand Captures" and "Multimedia" directly under the world root. In the app, those space roots belong to the space prefab (SceneMonoInstaller's AresSpacePrefab). The scene builder instantiates that prefab under the app world, and the app world service finds the roots by name there. Keeping them on the world root as well would give two objects with each name, and a lookup could pick the wrong one. So the world prefab keeps only "Multimedia". A new SpaceScene step builds "Space Tools" (also used as the cross-section root), "Space Objects", "Measurements", "Annotations" and "Hand Captures" on the space prefab and assigns its root fields. It runs during prefab setup, after IsarOverlayScene. I update the summary comment of AppWorldPrefab to point at that step.

Some related pieces still need to be in place. Nothing creates the hierarchy trees unless HierarchyTreeSupervisor is a scene object, and the import cube waits for those trees. The import progress cube also needs its sub-cube body and interactable tool-bar buttons. Each of these fixes is small, but each one is needed before a CAD import reaches the tree and becomes selectable.

A test should check several things. The built profile's Properties should contain each of the listed types exactly once. The selection configuration's _rayCast should resolve to DRCSRaycast. The AppWorld prefab should have "Multimedia" as its only named child. The space prefab should expose non-null roots with the expected names, with SpaceToolsRoot and CrossSectionRoot being the same transform. If possible, an import should end with the imported model in the tree and selectable.